A book model created with a book directory loads nothing from that directory, so loading the book always fails. Only the embedded resources work. A book should load from the definition files in its directory, with any missing file treated like an absent resource. Separately, a book whose info JSON is malformed should fail to load, just as one with no info JSON does.

In the loading method, the five byte arrays are filled only when `_bookDirectory` is null or empty, and then they come from the embedded JSON resources. When a directory is given, every array stays null and `LoadBook` receives nulls. The null info JSON makes the info step throw. That exception is swallowed, `SetCurrentBook` fails, and the load returns false. The fix is to add an else branch that reads main.json, units.json, Definition.json, Activities.json and info.Json from the directory. A small local helper returns null for any file that does not exist, so the rest of the pipeline handles a missing file exactly as it handles a missing resource. I keep the existing file names and casing, including "info.Json", because on case-sensitive file systems the name must match. I don't add extra error handling for read failures; the existing path already covers nulls.

The info step has a related gap. When the JSON is present but malformed, the catch block does nothing, so `BookInfo` probably keeps whatever value it held before. A stale value could let the load continue with the wrong info. Setting `BookInfo` to null in the catch makes a malformed file behave like a missing one, and I'll update the comment to say so.

The tests should check three things. Null info and malformed info should both give false. Loading from a temporary directory that holds main, units and info files should succeed and set the current book's title and contents as expected.